This report file no longer builds against the current model and report libraries. The template builder's namespace has moved, and the CrossRoadType enum now uses different member names from the ones this code uses. I want the report to compile against them again. The crossroad-type section conditions and the fallback for a missing value must keep working exactly as before.

Right now the file imports RoadBed.Reports.TemplateReportBuilder as a namespace. The builder is now a type under RoadBed.Report.Templates, so I bring it in with a using static directive so that the existing unqualified Context and container names still resolve. The other part is the crossroad block. It reads Keys.kOwner._328 with CrossRoadType.at33 as the fallback, then sets _329 to true when the value is at33 and _330 to true when it is at34. Those member names no longer exist. Under the current names, at33 is Splayed and at34 is Ridged.

I map by value and not by name. Splayed becomes both the fallback and the _329 test, and Ridged becomes the _330 test. That keeps the documented rule: a missing type is read as Splayed, so _329 is true by default, and any value other than Splayed or Ridged leaves both conditions false. I'll add a comment with the name mapping. The sibling reports need the same fix. A test should check all three cases: a missing value, Splayed, and Ridged.